The G5 software update activity does not handle two load states. When a load finishes with warnings, the user gets no "update finished" instruction. When the device is waiting for confirmation of a wrong file type, the wizard button has no "Next" label. Both screens should guide the user like the neighbouring states do.

There are two switches over LoadSoftwareState. The first builds the Instruction shown to the user. ReadyToFinish and FileLoadedToDevice share one case that shows UpdateFinished plus PleaseCheckTheSoftwareVersionOnTheDevice, with ClickFinishToCloseTheActivity as the hint. The second picks the button caption. FileIsOpen, AwaitingLoadFileConfirmation, AwaitingFinishLoadFile and None return Text.Next. LoadedWithWarnings and AwaitingWrongFileTypeConfirmation appear in neither group, so they probably fall through to a default branch and the user gets the wrong text or none at all.

The fix is to add LoadedWithWarnings to the finished group in the instruction switch, and AwaitingWrongFileTypeConfirmation to the Next group in the caption switch. A load with warnings still ends the same way, and asking the user to check the device version covers the warning case. I am not adding separate warning text here. I still need to check whether LoadedWithWarnings also needs a Finish caption in the second switch, and whether the wrong-file-type state needs its own instruction. Tests should assert the instruction and caption returned for each of the two states.